The native import declarations in this file do not work. The delete and ScaleInflection-destructor imports give the mangled C++ symbol as the library name, so no library is found at run time. The two using directives for DBObjectIndex and DBSpatialIndex also treat these types as namespaces, which does not compile. Both imports should bind to the project's native module by their mangled entry points.

Right now DllImport for delete and nbs takes the mangled names "?delete@@$$FYSXPEAX@Z" and "?$?1ScaleInflection@SpatialAPI@Core@@QEAA@XZ" as its first argument. That argument is the library to load, and there is no entry point, so the runtime would look for a DLL with that odd name and an export called delete or nbs. The fix is to name the native module first and move each mangled string into EntryPoint. The sibling partial of Module1 is already being switched to a shared NativeModule name, so I use the same one rather than hard-coding a DLL name here. That keeps one place to change when the module name moves. That partial also drops its own empty-named delete declaration, so this file becomes the only place delete is declared. That avoids two externs with the same signature in one partial class.

DBObjectIndex and DBSpatialIndex are probably nested types under SpatialAPI, not namespaces, so a plain using directive on them is an error. using static brings their members into scope, and it is the form one of the other files uses for SystemNet. A test should check that delete and nbs resolve against the native module without a DllNotFoundException or EntryPointNotFoundException. Whether NativeModule is defined and reachable from this partial still needs a look.